The audio-extract tool's code-behind is hard to read. The fields holding the chosen sample rate, bit rate and channel setting are named `cy`, `bt` and `sd`. Their sliders, labels and change handlers use the same cryptic prefixes. The calls into the extraction routine also wrap integer-to-string conversions in null fallbacks that can never apply. Anyone maintaining this screen has to guess what each value means. I'd like the names to say what they hold and the dead fallbacks gone, with the tool behaving exactly as it does today. Similar naming cleanups are happening in the sibling tool screens.

Right now the Extract control keeps three ints: `cy` (default 8000), `bt` (default 32) and `sd` (default 0). In the constructor it sets the slider maximums from `GetSampleRates()` and `GetBitRates()`. It puts both sliders at index 2 and writes the matching "hz" and "k" labels. The `cyChanged` and `btChanged` handlers read the slider value as an index, check it against the list count, store the picked rate and refresh the label. `ClickType1` to `ClickType3` set `sd` to 0, 1 or 2. Both export paths pass the three values as strings to `FFmpegUtil.Extract`. From that call order and the label suffixes, the abbreviations clearly mean sample rate, bit rate and channel mode. Nothing in the names says so.

I'll rename the fields to `sampleRate`, `bitRate` and `channelMode`. The controls become `sampleRateSlider`, `bitRateSlider`, `sampleRateText` and `bitRateText`. The handlers become `sampleRateChanged` and `bitRateChanged`. A lighter option would be comments beside the short names. But the slider and handler names would still carry the old prefixes, and comments drift. Renaming everything keeps the field, the control and the handler consistent. While I'm in the `Extract` calls, I'll drop the `?? ""` after each `ToString()`. `ToString()` on an int never returns null, so the fallback is dead code that only implies a null case exists.

The catch is that the control names and handler names are also referenced from this control's XAML. The `x:Name` attributes and the `ValueChanged` handler names there have to be renamed at the same time. Otherwise the generated fields and the handler references won't resolve and the build fails. I still need to check the XAML and anything else that refers to these members before finishing. The default values, the index-2 startup and the bounds check in the handlers all stay as they are. Setting the slider value in the constructor probably fires the changed handlers the same way it does now, since only the names differ.

The other tool screens get the same kind of cleanup in parallel. `Shorten` renames its own `cy` to `pauseMilliseconds`. `Format` fixes the `ForamtType` spelling. The playback views fix `foucs` and `Noraml` spellings and rename a couple of throwaway locals. None of that interacts with this file, but doing it together keeps the naming consistent across the tools.

There's no new logic to test, so verification means pinning down that behavior is unchanged. The project must compile with the XAML bindings resolving. Both sliders must still show the index-2 values at startup and update their labels when dragged. `FFmpegUtil.Extract` must receive the same three strings for a given set of slider and radio choices. That includes the channel value of 0, 1 or 2 from the three type buttons.